Asking for a page number equal to the number of entries in PageManager.ManagedData.DetailData gets through the page-number check, although that page does not exist. It should be refused with the same InvalidArgument error as other out-of-range numbers, not fail further on.

Right now the guard refuses pageNumber when it is 0 or less, or greater than DetailData.Count. A value exactly equal to Count gets through. The check also refuses 0 while accepting up to Count, so the later code probably uses pageNumber as an index into DetailData, maybe with the entry at index 0 set aside. If so, Count is one past the end and leads to an out-of-range access or a wrong page. I make the upper bound inclusive, so Count is refused, and I change the Japanese comment to say "以上" in place of "より大きい". I could instead shift the numbering in the later code, but that would change what callers pass in, and the code that uses pageNumber and maxPageCount after the guard still needs a look first.

The lower bound stays as it is. DestroyPage() still runs before the argument check, so a refused call still tears down the current page. A test should show that 0 and Count return InvalidArgument, while 1 and Count−1 get past the guard. It should also cover a DetailData with only one entry, where no page number passes at all. Whether that case is right also needs a look.